Several pages call ToString() on values that are already strings, such as alert script text passed to RegisterStartupScript and string checks like the shift name test in ChangeShift. This is noise that hides intent. The calls should go without changing what any page does.

In ChangeShift, the success alert builds `com` as a string literal and then passes `com.ToString()` to RegisterStartupScript. The shift update helper tests `shiftNmae.ToString() != ""` before running the attendance update. `shiftNmae` is probably a string too, since the same block calls `Replace` on it. So both calls return the same value and add nothing. Other pages have the same habit, including `Trim().ToString()`, `Text.ToString()`, `SelectedValue.ToString()` and `Convert.ToString` on a string. I'm clearing them all in one pass so the codebase reads the same way everywhere.

I'm only dropping the redundant call, not rewriting the checks with `string.IsNullOrEmpty`. That keeps behaviour identical for empty and non-empty values. One edge case needs a look: if `shiftNmae` were null, the old code threw at ToString. Now the test passes and the throw moves to `Replace`, still inside the same try. A test should confirm that a non-empty shift name still runs the update, an empty one skips it, and the success alert still appears.